The service's GET path has no tests for two cases that callers rely on. When a payload object has a property set to null, the request should still go out, carry the other properties as query parameters, and leave the null one out entirely. When the first response is answered with a challenge and the call is replayed, the replayed request must carry the same query parameters as the first. A regression in either would silently send wrong or empty queries, so both behaviours should be pinned by tests alongside the existing GET tests.

The existing tests drive `_service.Get<GenericResponse>` against a fake backend that records each request in `_backend.Requests`. The only IBrareRioService fake is a stub whose `VerifyResponse` always returns false, so no test ever reaches the replay path. Nothing checks how a payload with a null property is turned into a query string. I want to cover both without touching production code.

For the null case, I call Get with an anonymous payload of `Page = 2` and `Filtre = (string)null`. I assert that the response is successful and that exactly one request was made. Its `Uri.Query` should contain "Page=2" and should not contain "Filtre" at all, which rules out both a dropped request and an empty "Filtre=" pair. For the replay case I need a challenge that fires once and then stops, or the call would presumably keep retrying. I add a `ChallengeOnce` fake whose `VerifyResponse` returns true on the first response and false afterwards, using a private flag. It leaves the other members as no-ops, like the existing stub.

Swapping it in means registering it for IBrareRioService and re-registering and initializing `BrareRioService` with "key". The test probably only sees the new fake if that concrete service is rebuilt, though I still need to confirm how it resolves its dependency. Because DependencyService registration is global, I put `NoChallenge` and a fresh `BrareRioService` back right after the call and before any assertion. A failing assertion then cannot leak the challenging fake into other tests. The test pins exactly two requests and checks that every one of them contains "Page=2". That shows the replay rebuilds the query from the same payload instead of sending a bare URL.